When a transaction details request is superseded by a newer one, a late result from the older service client can still fire the completion handler. It then detaches from the wrong client, leaving the newer request without its handler, or shows stale transactions. Only the current request's results should be handled and displayed.

Right now objService_getTransactionsCompleted unsubscribes itself from objService, the field, not from the client that raised the event. fnTransactionDetails probably creates a new client and attaches the handler each time. If an older client's call finishes after the field has been replaced, the handler detaches from the new client, so the current request never gets handled. It also goes on to clear IsLoading and fill the screen with stale data. The older client itself keeps its subscription.

The fix is to detach from sender, cast to QuanevoDataServiceClient, so each client drops exactly its own handler. Then, if sender is not the current objService, return early. Detaching comes before the check so older clients are cleaned up too. A test should start two requests, finish the first one after the second has begun, and check that IsLoading stays true, the stale data is dropped, and the second result is still shown.